The R3 room in the Dungeon test scene has only three blade traps: there is no bottom-right corner trap. The top-right trap's y partner is therefore the bottom-left trap, which is wrong. Each corner needs a trap, partnered with the trap in its own row along x and the trap in its own column along y, and a test should confirm the pair on the right side behaves correctly.

Right now the scene builder creates topLeft, topRight and bottomLeft blade traps. topRight.yBladeTrap and bottomLeft.xBladeTrap both point at a trap that is not in the same column or row. That cross-wiring exists only because the fourth corner is missing. I'll add bottomRight at 46.5, 1.5 with its flags set to false and false. Then I'll wire every trap to its row-mate through xBladeTrap and its column-mate through yBladeTrap. I'll also rewrite the comment so it describes the new layout.

The existing test already checks that traps[1] returns to 46.5, 9.5 with isMovingInX false. I'll extend it by triggering the right-hand column: move the player to x 46.5, then move away. After 100 frames, both traps[1] and traps[3] should have returningHome set. Their y gap should be under 1.5, which tells me they moved toward each other. After a further 210 frames, each trap should be back in its own corner, and traps[3].isMovingInY should be false. That index assumes traps[3] is bottomRight, which I should confirm against creation order.